Loading the RAM configuration from the INI file misbehaves when the file lacks some entries or holds a bad value. A missing key should keep that word's current value instead of aborting the load. A malformed entry should leave the whole configuration as it was, not half-updated.

Right now the load loop reads each "Ram配置" key with an empty default. A missing key therefore hands "" to StrToWord, which probably fails and makes the method return. Any words already written into RamCFG_300_W stay changed, so the configuration ends up partly from the file and partly from before. I will give ReadIniData the current word, formatted with "{0:x4}", as its default. That way an absent key just keeps its present value, assuming StrToWord reads that four-digit hex form, which I still need to confirm.

To make a parse failure all-or-nothing, I copy RamCFG_300_W into a local tag_RAM and fill the copy. I assign it back only after the loop finishes. This works only if tag_RAM is a value type; if it is a class, the local is just another reference to the same object and early writes would still leak, so I need to check its definition. A test should cover two cases: an INI with missing keys keeps the existing words, and one bad entry leaves every word unchanged.